The host no longer builds against the updated core framework: it still uses the old names for the save-provider pool interface and for the bank-operation state that marks a finished run. It must build again, and it must keep collecting memory after finished or stopped operations.

At shutdown this code takes REnvironment.Current.SaveProviderPool into a local typed as ISaveProviderPool before the environment is disposed. In the operation-state callback it casts operationState to BankOperationState. It sets g_NeedGarbageCollect when the state is ExecutionCompleted or stopped is true, and the next timer tick does the collection. The framework now uses a different name for the pool interface and for that enum member, so both references fail to compile. The fix is a straight rename: the local keeps the same role, and the condition keeps its shape with the new "finished" member. Wrapping or aliasing the old names would only hide the migration.

I still need to confirm that the new member means what ExecutionCompleted meant. If it also covers other outcomes, collection would start firing more often. Other projects move with the same framework update: object-type constants passed to GetObject, and FetchInDataTable now taking a row limit. Beyond a clean build, a test should check that a finished or stopped operation sets g_NeedGarbageCollect, and that the shutdown path still gets the pool.